On an iPhone, the ad providers still request ads with the Android unit IDs. The iOS ID fields get filled in but are never used, so iOS builds get no proper ads. Each provider should use its iOS IDs on iPhone and its Android IDs on every other platform.

Right now AdmobManager.Start always assigns Android_AdId, Android_Banner_AdId and Android_Interstitial_AdId to VideoId, BannerId and InterstitialId. Ios_AdId, Ios_Banne_AdId and Ios_Interstitial_AdId are never read. UnityAdsManager has the same problem, because it initializes Advertisement with Android_AdId unconditionally. I'll pick the ID at runtime by checking Application.platform against RuntimePlatform.IPhonePlayer. I'm choosing that over compile-time directives because the test harness can set the platform, so the path can be exercised. Anything other than IPhonePlayer, including the editor, falls back to the Android IDs. The odd field name Ios_Banne_AdId stays as it is, since it is probably serialized already. The choice happens before RewardBasedVideoAd.Instance gets its handlers, so the later loading code just uses whichever IDs were chosen.

The test setup in Scenes also needs iOS IDs set for both providers. A test should set the platform to IPhonePlayer and check that the banner loads with the iOS banner ID. It should also check that AdmobManager and UnityAdsManager both report ready.